The stress-and-crack and section-area math in the EC2.Math code does not build against the current model and helper API. It reads the element's shape through an accessor that no longer fits. It also calls helpers whose short names (bgp, bis, bgo, bgr) hide what they do and do not resolve. As a result, SLS stress checks and polygonal section areas cannot be computed. These routines should compile again and use the shared, clearly named square-root, minimum, square and sine helpers. The numerical results must stay the same.

The stress routine casts element.Shape to ShapeSettings. The sibling design routines now read the shape through element.ShapeData, so I should switch this file to match. The same routine finds the cracked neutral axis x from a quadratic and keeps the root with the added square root, but it calls that root bgp. Further down, the crack-limit value предел is capped at 1 through bis. The polygonal area branch computes NumBars/2 · r² · sin(2π/NumBars) through bgo and bgr.

From the formulas, bgp must be a square root, bis a minimum, bgo a square and bgr a sine. The circular branch in the same switch already calls Sqr(Radius), so I'll use the named Sqrt, GetMinimum, Sqr and Sin helpers rather than keep the cryptic ones. The formulas themselves, the constant 6.283185307179586 and the 0.4 factor in предел stay as they are. I'll leave the unclear field AAFMMGPLECBIPHBOPEKIKALJODNJNLFGBEHE alone. It still appears in the biaxial routine, so renaming it here would reach further than this fix.

I should check a few things. GetMinimum must return the smaller of its two arguments and not the larger. Sin must take radians. Sqrt must behave like System.Math.Sqrt on the discriminant, which is non-negative for positive α_e, A_s_ceff, B and q. The comment saying unknown section types yield 0 still holds, so callers that divide by the area still need their guard. A test should pin the polygonal area for a hexagon against the closed form, check that предел is capped at 1, and confirm that σ_s1 for a known cracked case matches a hand calculation.